GetHardDiskSpace returns the free space on a drive in MiB, but the local variable holding that value is called totalSize. Anyone reading it takes it for the drive's total capacity. The same goes for the vague arys array. The names in this method should say what the values are, with no change in behaviour.

Right now GetHardDiskSpace appends ":" to the requested name and walks DriveInfo.GetDrives(). It splits each drive.Name on the backslash and, on a match, stores TotalFreeSpace / (1024 * 1024) in totalSize. If nothing matched and a relative folder with that name exists (the off-Windows case the comment describes), it falls back to a DriveInfo built from Path.GetFullPath. So the value is free space in MiB, never the total size. I rename it freeSpaceMiB so the unit and meaning sit in the name, and I rename arys to nameParts. The fallback condition, the division and the return value stay exactly as they are. This is a rename only, in the same spirit as the clearer image names (red, green, blue, hue, saturation and so on) being given elsewhere in the namespace.

Because nothing but names changes, the method's signature and results stay the same, and callers need no edits. An existing test, if there is one, should still pass: free space for a known drive letter, the fallback for the relative "D:" folder, and 0 for a missing drive.